Our non-blocking socket client misbehaves off Windows, on Mono-based players such as macOS, Linux and mobile. A pending connect is treated as a failure, and a receive with no data waiting is not ignored. The "would block" and "in progress" conditions should be recognised the same way on every platform.

The three catch blocks for SocketException compare e.NativeErrorCode against WSAEWOULDBLOCK and WSAEINPROGRESS. These are the receive loop, the send path and the non-blocking Connect. The constant names suggest they hold the Winsock values. NativeErrorCode passes through whatever the OS reports, so on Windows it matches. On Unix-like runtimes it carries errno values instead, which differ from the Winsock numbers. The checks then never match there. Connect falls through to the error branch instead of recording m_time and waiting for tick() to poll, and a harmless would-block on receive gets handled as a real error.

SocketErrorCode is normalised by the runtime into the SocketError enum. That enum's WouldBlock and InProgress values should line up with the Winsock numbers, so casting it to int keeps the existing constants valid. I could compare directly against SocketError.WouldBlock, but the cast changes nothing else about the code. The send path's handling of WSAEWOULDBLOCK keeps its current meaning; only how the code is read changes. Other files probably read NativeErrorCode the same way and need a look. A test on a non-Windows runtime should check two things: a non-blocking Connect to a slow endpoint goes into the pending state, and a receive with no data is silently skipped.